The Jira issue window in the crash reporter falls over too easily. If the project lookup fails, it crashes on open. If the full dump upload fails, the failure is not reported. A network error or a non-JSON error reply while creating the issue brings the window down instead of showing a message. After any failed submit, the input fields stay locked, so the user cannot fix anything and retry. The Jira basic-auth credentials should come from the `jira-credentials` setting in config.json rather than being built in. All Jira calls should use https.

Today the window builds its HttpClient against an http base address and sets a Basic header from a literal "<JIRA_USER>:<JIRA_PASSWORD>" string. So the credentials live in the build rather than in deployment configuration. Config is getting a static jira_credentials field, filled from a jira-credentials option. I'll base64 that value the same way the watchdog's own client now does, so both clients authenticate from one source. I'll move both the API base address and the browse link to https so they agree.

On load, the project is fetched and deserialized, and then project.name is read with no check. If the request returns nothing usable, project is null and the constructor throws. The same dereference happens again when the issue body is built from this.project.id. Null-conditional access in both places keeps the window alive. The form then shows an empty project name, and Jira rejects the issue with its own error, which already goes through the failure path. I'd rather surface that than add a separate guard with its own wording.

The submit flow waits on upload_full_dump_task in a polling loop and then only looks at failiuremsg. A faulted upload task is never inspected, so the code goes on to create an issue with a missing dump. After the loop I'll check IsFaulted and build a message from the inner exception. A faulted task wraps its error in an AggregateException, so InnerException is where the real message is. This fits the existing path: if failiuremsg is set, the code restores the buttons, shows the error and returns.

The POST runs inside Task.Run and is awaited. If PostAsync throws, for example on DNS or TLS failure or a timeout, the exception escapes the await and nothing catches it. I'll wrap the request in try/catch and turn the exception into failiuremsg. The later block that parses the error body then runs only when the request did not succeed and no message was set yet. Otherwise it would overwrite the real cause with a parse of empty content. That parse is fragile too. A proxy or server error page can send HTML, so DeserializeObject can throw a JsonException or return null, and errorMessages itself may be null. Catching JsonException and using null-conditionals throughout makes it fall back to the "unknown reasons" text.

Both failure branches re-enable SubmitButton but leave the JiraInputBox children disabled. They are probably disabled elsewhere when submit starts. So after a failure the user sees the error but cannot change the summary or other fields. I'll re-enable every JiraInputBox in InputFieldPanel in both branches, before show_submit_error. The two loops are duplicated. That is acceptable for now, but a small helper would be a reasonable follow-up.

To test: simulate a project fetch that yields null and confirm the window opens. Make the dump upload task fault and check that the submit error names the dump failure and that no POST happens. Make the POST throw and check for the request-failure message. Return a non-2xx response with an HTML body and check for the unknown-reasons fallback. Return a proper Jira error JSON and check that its first errorMessages entry is shown. After each failure, the inputs and the submit button should be enabled again. A successful create should still produce the https browse link with the issue key.